Some callers probably ask the message manager for a no-button tip or for a confirm window with an OK button and a callback, using the tip and window kinds `TipType.NoTouch` and `MessageWindow.EType.CONFIRM`. Today those calls do not build, because neither kind nor a matching way to show it exists. Both should work and show the usual warning window.

Right now `MessageManager` has one way to show plain text: `ShowMessageWindow(msgStr, second, callback)`. It builds a `WarnningMessage` and posts `WARNNING_WINDOW_SHOW`. It also has `ShowMessageWindowWithBtns` for button variants. `WarnningMessage` now sits in the `Logic` namespace, so this file needs `using Logic`. I plan to add the two kinds as small enums with only the values callers use, not a full window class. Each overload then hands off to the existing paths. `NoTouch` falls back to the plain call with no seconds and no callback. `CONFIRM` calls `ShowMessageWindowWithBtns` with "确定", closing on click, and the given callback. That way every message still goes through the same notification.

One edge case is overload resolution. A literal `0` converts implicitly to an enum, but the existing `int` parameter is an identity match. So `ShowMessageWindow(msg, 0)` should still pick the seconds overload, and I want that checked. Tests should check two things. `CONFIRM` posts a message whose first button reads "确定" and runs the callback. `NoTouch` posts one with no button text.